After the AGM panel connects and shows the polled voltage and firmware, its state LED does not reliably settle on Ready when the unit is idle. An idle, connected unit should show as Ready, so users can tell it is usable and not stuck or faulted.

The wizard test for the AGM panel waits only until `agm.BatteryVoltage` is above 0 and `agm.FirmwareVersion` is non-empty, then checks the voltage and firmware tree node texts. Nothing checks the `LedPanel_AGMState` indicator. As I understand the unit's protocol, when asked whether it is monitoring, an idle unit also answers Ready. The panel's state handling, which lives outside this test, probably needs to map that answer to `LEDPanel_AGMState.AGMState.Ready` rather than leaving the LED in some other state. That fix belongs in the panel and state-handling code, which I still need to look at.

In the test, I add a second `WizardHost.WaitFor` right after the polled-values wait. It reads the private `LedPanel_AGMState` field through `WizardHost.Field` and waits until its `State` is Ready. I wait rather than assert immediately because the state arrives from polling, just like voltage and firmware, so it can lag behind them. A short comment records why an idle unit is expected to read Ready. The existing node-text assertions stay as they are.